The SDK keyword readers still refer to item-type codes through the old TaxDataTypeEnum class in BRINEMEX.Infrastructure.Enums. That source is being retired in favour of the item-type constants in BRINEMEX.Infrastructure. This file should use the new constants so the project builds against the shared definitions, with the subgroup reader behaving as it does now.

The subgroup reader reports its Type as the subgroup code from TaxDataTypeEnum. Its Add accepts only non-null children whose Type equals the keyword code and puts them in _Children. Both rely on char constants from the old class. Sibling readers for groups, keywords and the top-level reader are being moved to TaxItemType in BRINEMEX.Infrastructure. This file needs the same move, or it will use a different source than the others or fail to compile once the old type goes. I am swapping TaxDataTypeEnum.SubGroup and TaxDataTypeEnum.Keyword for TaxItemType.SubGroup and TaxItemType.Keyword and adding the using for BRINEMEX.Infrastructure. I keep the Enums using because other parts of the file may still need it.

The risk is a changed value. If TaxItemType.SubGroup or TaxItemType.Keyword held different chars than the old constants, the subgroup reader would silently stop accepting keyword children. I still need to check that the values match. It also matters that the keyword reader now checks for AltJ where it used to check for AlternateForm. A test should build a subgroup with keyword and non-keyword children and assert that only the keywords end up in _Children, and that Type equals TaxItemType.SubGroup.